The bank split handler in Form1 repeats the same rule ten times, once per bank. Each cmbBankNSplit combo box sets its partner Bank1NSplit to 100 minus the chosen value. This copy-paste Select Case is long and easy to break when a bank is added or renamed, and a typo in one case would quietly affect only that bank. I want one rule that covers all ten banks. What the user sees must not change: picking a split still shows the remaining percentage in the matching bank's field.

Right now BankSplit_SelectedIndexChanged gets the sender's Name and runs it through a Select Case with ten arms. Each arm writes 100 - Val(cmbBankNSplit.Text) into the matching Bank1NSplit. The only thing that differs between arms is the bank digit. The names follow a fixed pattern: in "cmbBank3Split" the digit sits at character 8, counting from 1, and the partner control is "Bank1" plus that digit plus "Split". So I can take the digit from the sender's name with Mid(Name, 8, 1), build the partner's name, and look it up. I also read Text from the sender itself instead of naming each combo box.

For the lookup I plan to use PanelEditPage.Controls with the built name. I chose that over writing a helper table of pairs, because a table would just repeat the list I am trying to remove. One risk: indexing a ControlCollection by key searches only direct children. If any Bank1NSplit control sits inside a nested container, the lookup returns Nothing and setting Text throws. I still need to check in the designer that all ten partners are direct children of PanelEditPage. If any are not, I should use Controls.Find with a recursive search. The trick also depends on a single-digit bank index, which is fine for banks 0 to 9. An eleventh-and-up bank would break it. The assignment of a number to Text relies on implicit conversion, just as the current code does.

A test should pick a value in each of the ten combo boxes and check that only the matching Bank1NSplit shows 100 minus that value. It should also cover a non-numeric entry, where Val gives 0 and the result is 100, the same as today.